The JSON HTTP helper only reports failed connections and non-success statuses as HttpRequestException. When a request times out, or the reply is missing or not the expected JSON, some other exception or a null result gets through. Callers catch only HttpRequestException, so these cases escape with no JS callback. Every such failure should surface as the one exception type callers already handle.

Right now the send method awaits client.SendAsync, calls EnsureSuccessStatusCode, and returns JsonConvert.DeserializeObject of the body. A timeout from HttpClient arrives as an OperationCanceledException (TaskCanceledException). A malformed body throws a JsonException subtype. An empty body gives back null, which the caller then dereferences. None of these is an HttpRequestException. The controllers are async void and catch only that type, so the failure either escapes unreported or shows up later as a null reference.

I could widen every controller's catch. But the helper already promises one exception type, so keeping that promise in one place is simpler. I'll wrap the send and the parse in a try. A null result becomes a JsonSerializationException, so it joins the same path. OperationCanceledException and JsonException are rethrown as HttpRequestException, keeping the message and inner exception. The class comment and the SaveFollows comment should then describe the wider contract. Tests should pin down two cases: with the backend down, a popup request answers BadGateway; and a 200 reply carrying an unexpected or partial body gets a well-defined code, not a crash.